The UI test helpers cannot yet drive the PlanBeslut workflows that a new test class needs. Those tests open a project, open the stakeholder editor, type a name, click buttons, double-click a list entry and toggle plan checkboxes while answering the dialogs that pop up. The helpers have no way to reach controls nested inside forms or user controls, or to fire events such as a double-click that have no public trigger. The dialog titles reported while a form is shown can also be wrong, because they are read after the handlers have run rather than when each form appeared. Sample project paths should resolve reliably from the test run's base directory.

Today `WhileShown` polls `Application.OpenForms` on a 100 ms timer, remembers each new form in `seen`, hands it to `onShown`, and only at the end maps `seen` to each form's `Text`. A handler may set `DialogResult`, close the form or alter its state, so the title read afterwards is not necessarily the one it appeared with. I want the title captured the moment each form turns up, before `onShown` runs, so I keep a separate `titles` list filled in that loop and return it. The doc comment should say "as shown" to make that promise clear.

The new PlanBeslut tests need to find a `StakeholderEditor`, its `TextBox`, `ListBox` and buttons, the `TreeView` inside a `PlanControl`, and the `DataGridView` in the criteria assignment control. `Control.Controls` only gives direct children, so I add a recursive `Find<T>` that yields every descendant of type T, plus an overload that takes the first one whose `Text` matches, which is useful for buttons. Double-click on a `ListBox` has no public method to fire it. I use reflection on `Control` to call the protected `OnXxx` method by name with `EventArgs.Empty`, so tests raise the event the same way the framework would. That fits only events whose handler takes plain `EventArgs`, which is all the tests need.

`Sample` currently builds paths from `typeof(Ui).Assembly.Location`. That can point somewhere unexpected, for example under shadow copying. `AppDomain.CurrentDomain.BaseDirectory` is where the copied `projects` folder probably sits, so I switch to it. Tests should pin down that the titles returned for dialogs match what the user saw, and that `Find` reaches controls nested several levels deep.